The analytics consent panel on first launch has no test showing it works with a gamepad. A player with only a pad must be able to move between the yes and no answers and press one. Choosing "no" that way should record the refusal and lead on to the intro, without raising exceptions.

The existing shell tests answer the consent panel by calling its handlers directly. None of them drives it with a pad, so nothing checks that pad navigation reaches its buttons. The Bootstrap scene now gives the panel its yes and no buttons as zoomable instances, in the order the pad moves through them. It also gives the scene a main camera, which the highlight cursor probably needs to place itself. I'll add a test next to the existing ones. It launches until the panel is active, connects the Pad, and tilts MoveHorizontal several times, returning the axis to zero between tilts so each one counts as a separate move. The first tilt probably only switches input to pad mode. The next tilts go right, left and right, which should leave the highlight on the second button, no. Then it taps Select.

The test should check three things. The intro cutscene comes up within 600 frames. The saveSystem asset's LoadAgreement returns false. EngineLoop.Exceptions stays empty. Landing on "no" matters because "yes" is probably the default, so a test that only pressed "yes" could pass without any navigation.